Purchase verification through Security.VerifyPurchase has no test that confirms it accepts a correctly signed purchase and rejects anything else. I want that behaviour pinned down, so a later change that quietly loosens or breaks the check causes a failing test.

Security.VerifyPurchase takes a base64 public key, the purchase data string and a base64 signature, and returns a bool. Nothing in this test class exercises it. I cannot sign with the private half of Service.Droid.Config.ChargeConfig.BillingPublicKey, so the test makes a throwaway 2048-bit RSA key. It exports the public part as base64 SubjectPublicKeyInfo, which is probably the form the method expects. It then signs a small JSON string with the hash and padding the method is probably built around. That keeps the test self-contained and deterministic without any store interaction.

The test needs three outcomes. The signature must verify for the exact data and key it was made for. It must fail once the data changes, even by a single product id. It must fail against the real configured billing key. The last case matters because a method that ignored its key argument would still pass the first two. No production code needs to change for this.